View models that look up UI services through the shared context can be resolved before that context is set, so they find no services. The services should be available from the very start of the app, and shutdown should not fail when startup never finished.

In OnStartup the app resolves Startup from IoC straight away, and nothing sets UIServicesContext.Current beforehand. Any view model that reads its services from that context during construction or activation therefore probably gets nothing. The fix is to assign UIServicesContext.Current from IoC.Get<IUiServices>() as the first statement in OnStartup, ahead of resolving Startup. Setting it later, for example inside Startup, would still leave a window in which something could be resolved too early. The LogoFX commanding and view-model services usings are no longer needed here and can go. I still need to check that IUiServices is registered in the container before OnStartup runs.

OnExit calls _startup.Exit() after base.OnExit. If resolving Startup or the context throws, _startup stays null and exit fails with a second exception, so the call should become _startup?.Exit(). Tests should check two things: the context is set before the first view model is resolved, and exit works when _startup is null.